Creating a sales pipeline fails when the request omits team IDs or user IDs: the request crashes with a null error instead of creating the pipeline. Copying boards from a parent pipeline is also skipped whenever that parent has no deals. Pipeline creation should tolerate missing team and user lists, and should copy the parent's boards whether or not it has deals.

Today the create path dereferences `pipelineDto.TeamIds!` and `pipelineDto.UserIds!` as if they were always present. When a client leaves either list out, the `.Any()` calls and the `UserIds.Add(userId)` throw on null. The parent-copy block has a separate problem. It is gated on `getAllDeals.Count > 0` but then iterates `msg!.Boards`. So a parent with no deals never has its boards copied, and a parent with deals but no `msg` would throw.

I'll gate the board copy on `ParentPipelineId != null && msg != null`, because `msg` is what the loop actually reads. I'll treat a null `TeamIds` as "no teams", so the current user still gets added when `userId != parentId`, and I'll create `UserIds` on demand with `??=` before adding. The assignment calls then use `?.Any() == true`. That skips them cleanly for null or empty lists instead of requiring callers to always send empty arrays. I probably need to check whether deal copying elsewhere still relies on `getAllDeals`.

Tests should cover:
- null `TeamIds` and `UserIds`, where the pipeline is created and assigned to the user;
- a parent with boards but no deals, whose boards get copied;
- teams present, where no user is added.